The remembered-choice message box API still takes its view parameters as the old async-layer InterruptionViewParams type. Callers only compile because they carry alias using directives that map InterruptionViewParams and IconTypeEnum to @async. The API and its implementation should take the vim.AppOp view-parameter type directly, so those aliases can go and the code names one type consistently.

Today the public ShowMessageAsync on IMessageBoxWithRememberedChoiceAsync, and its implementation in this class, accept a bare InterruptionViewParams. The name resolves through whatever is in scope, and in consuming files that is the @async version, pinned by alias directives. That is the root of the inconsistency. Those files also import vim.AppOp, so the aliases probably exist to settle which same-named type they mean. I want the signature to say vim.AppOp.InterruptionViewParams outright. Then the name no longer depends on which usings a file happens to have. Callers can drop both the InterruptionViewParams and IconTypeEnum aliases and pick up the AppOp types through their existing using vim.AppOp.

I could instead change the usings in this file. But qualifying the type in the three signatures here (the public overload, the context-free private overload and the Context-taking one) makes the choice explicit at the boundary where it matters. The dispatch on context.HasValue and the cancelled result stay the same. Cancelled still means USER_DECISION_CANCELED with rememberChoice false.

What else needs a look: every caller that builds viewParams, whose icon values now come from vim.AppOp's IconTypeEnum. I also need to check whether the AppOp type carries the same fields the dialog body reads. A test should call the remembered-choice overload with and without a Context. It should confirm the decision and remember flag round-trip, and that cancellation still yields the cancelled tuple with remember false.